The How-to-Play panel in the main menu repeats the tab count as a bare 7 in several places: building the tabs, highlighting the active tab, and wrapping left/right navigation. Adding or removing a tab means finding every copy, and missing one breaks highlighting or wrapping. The count should be defined once, with behaviour unchanged.

Right now MainMenuUI loops `for (int i = 0; i < 7; i++)` when it creates the tab buttons and again in the tab-selection code that recolours `htpTabBgs` with `htpTabActiveColor` or `htpTabInactiveColor`. The left/right input handler wraps `htpActiveTab` with `% 7` and `+ 7 - 1`. These are all the same number, but nothing ties them together. The other partial file is already replacing its literal 4-second warning countdown with a named constant, so I'll do the same here. I'll define one tab-count constant, `HTP_TAB_COUNT`, and use it in both loops and in both arms of the wrap. The result stays identical as long as it equals 7.

Not every 7 nearby is this count. `selectedStatIndex > 7` in the character panel is a separate concept and stays as it is. The layout line `7f * tabWidth + 6f * tabGap` still uses literals for the tab count and gap count after this edit, so I need to look at it separately if the count ever changes. `htpTabBgs` also has to be sized at least `HTP_TAB_COUNT`, or the highlight loop will index past its end. A test should check that stepping right from the last tab wraps to 0, and stepping left from 0 wraps to the last tab.